The test helper that writes 5 x 5 test rasters always uses 10 m cells. A new geoid-to-ellipsoid test needs a DEM in WGS 84 with 0.25° cells lined up on the nodes of a geoid grid. The helper should let a test choose the cell size, with 10 staying the default.

Today `WriteRaster` builds a `RasterInformation` with a fixed `DVector2(10, 10)` cell size. Only the origin (`x0`, `y0`), the band count and the spatial reference can vary. That suits projected test data. The upcoming vertical-datum test, though, needs a WGS 84 raster near 9° E 45° N whose cells are 0.25° wide. With 10-unit cells in degrees the raster would cover 50° and say nothing useful about a geoid grid. I could write a separate helper or call `RasterCreator` directly in the test, but that would copy the pixel-filling loop.

Instead I'll add an optional `cell` parameter after `spatRef`, defaulting to 10. I'll use it for both axes, because square cells are all that is needed. Putting it last with a default leaves existing callers untouched, since they still get 10 m cells. I'll update the summary to say the cell size can be chosen. The geoid test then checks that each output cell equals its input height plus the grid's undulation at the cell centre. For that, the 0.25° cells must line up on the grid nodes.